The main POS window offers no way to open the end-of-day MDE export screen. Its menu bar has only QR, Dropoff and License Plate. Staff who need to export the day's shipments at closing have no entry point for the screen. A top-level menu entry labelled "Export MDE" should sit next to the existing ones and open the export screen as a modal dialog over the main window. The test that checks the export screen lists the day's shipments should also be built and run normally, not left excluded.

The designer code for the main form builds a menuMain strip with three ToolStripMenuItems: mnuQR, mnuDropoff and mnuLicensePlate. Each gets a Name, Size and Text, and a Click handler in the form's code-behind. Nothing in the menu reaches frmEODExport. That is probably why the MdeExportScreenListsTheDaysShipments test sits behind an FRM_EOD_EXPORT #if, with a note saying it needs frmEODExport in the build.

I'll follow the pattern the designer already uses. I declare a new field, mnuEODExport, instantiate it with the others and append it to the AddRange array after mnuLicensePlate, so it shows as the fourth entry. I give it the Text "Export MDE" and a Size of 80 by 20, and wire its Click to mnuEODExport_Click. I keep the change inside the generated InitializeComponent so the designer can still open the form. Building the item at runtime in the constructor would work, but the designer wouldn't see it. In the code-behind, the handler creates frmEODExport in a using block and calls ShowDialog(this). The dialog is then modal and owned by the main window, and it gets disposed when it closes.

On the test side, I drop the #if and #endif around MdeExportScreenListsTheDaysShipments so it runs normally. The Mono configuration workaround also needs to run before any test, not only when FunctionTests is first touched. I'll move it into a module initializer on a separate static class. I also want a round-trip test in which a shipment saved through the client is read back by consignment number, and the serviceCode it returns is checked.